On devices whose locale writes numbers with a decimal comma (German, for example), Luna's position is not kept correctly. When a diary is saved, or the tent or an item reloads the scene, loading her back either fails or puts her in the wrong place. The saved position should be readable and restore her exact spot, fractions included, whatever the device's number format.

Right now DataSet builds the diary's position by concatenating playerObj.transform.position.x, y and z with commas. Each float is formatted with the current culture, so under a decimal-comma culture 3.5 becomes "3,5". That yields a string like "3,5,0,-2,25", and the loader that splits iniStartPos on ',' gets the wrong fields. It then parses them with float.Parse, which also uses the current culture. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I am not switching the separator to a semicolon or some other character, because that would change the saved format and break diaries already written as "3,0,-2". With invariant formatting, whole-number positions still save the same way and existing saves keep loading.

DataSet is not the only writer of iniStartPos. ItemBoxPanel and PlayControl's tent code build the same string by the same concatenation, so they need the same treatment. The tests should switch the current culture to a decimal comma. One should check that a field diary saved at (3.5, 0, -2.25) loads back to that exact vector. The tent test should expect "2.5,0,3" in field 44 and Luna returned to (2.5, 0, 3). I will leave iniStartAngle as it is for now. It probably deserves the same look later.